When monsters are re-seated in their places, every place is cleared first, including places holding dead monsters. Dead monsters lose their spot and living ones can be put where a corpse should stay. Only living monsters should be moved; dead ones should keep their places.

Right now the re-seating loop in MonsterManager sorts the places and calls SetMonster(null) on every place. It then walks the places and hands out AliveMonsters: front-row places take from the end of the list and back-row places from the start. Clearing every place means a dead monster's place comes back empty, or gets filled by a living monster. Whatever else tracks that corpse then no longer matches its place.

I'll narrow the clearing so it only empties a place whose monster is non-null and not isDead. In the loop I'll skip any place that still holds a monster, so dead monsters keep their seats. I'm not filtering dead monsters out of places before sorting, because the loop works by place index and the dead places still have to count toward rows. One edge case: with fewer free places than living monsters, the early break on an empty AliveMonsters won't be reached and some monsters may stay unseated. I still need to check what the code after the loop does with any leftovers. A test should set up a mix of dead and alive monsters and assert two things: each dead monster is still in its original place, and each living monster lands in exactly one empty place.